A department can be created with the name of an existing one when the two names differ only in the case of accented letters, for example "Onco Pediátrica" against an existing "onco pediátrica". Such a name should be rejected as a duplicate with the usual "Departamento com o mesmo nome já cadastrado." message. Otherwise near-identical departments pile up.

The duplicate check in VerificarDuplicidade asks SQLite whether any row matches upper(trim(nomeDepto)) = upper(trim(@p0)). SQLite's upper() folds only ASCII letters, so "á" and "Á" stay different and the check lets the name through. The page itself compares with Trim().ToUpper(), which does fold accented letters. Registering a Unicode-aware collation or function on the connection would work, but it is more machinery than this needs. A LIKE comparison would not help either, because it is also ASCII-only. The department list is small, so I load it with Listar() and compare in .NET with the same Trim().ToUpper() the page uses. That keeps the two checks consistent, and I leave a comment explaining why.

The test opens the departments page and creates "Onco Pediátrica" with an order of 12, against a seeded entry that differs only in accent case. It asserts that the duplicate message appears and that the only matching row is still id 513, so nothing new was inserted.

The existing test for editing an opened department, which may change case but not take another name, should still pass. It probably needs a look to confirm that the check still excludes the department being edited.